In the workflow selection dialog, pressing Reload to fetch the latest data from the server appears to throw away what the user has already chosen: the selected form, the selected flow and any typed flow name. A user who picks a flow, then reloads to be sure the data is current, has to pick everything again, or ends up opening the wrong flow. Reloading should refresh the data while keeping the user's current choices, so that pressing OK afterwards opens the flow that was selected. The status bar should then still name the opened flow.

The `Choose` test helper hides the problem today. When `reload` is true it calls `btnReload_Click` first, before it sets `ddlForms` to index 1, `ddlFlows` to the requested index and optionally `txtFlowName`. Because the reload runs on an empty selection, the tests never check whether a reload keeps what the user picked. The real user order is the reverse: choose first, then reload just before confirming. I move the reload to after the selections and right before `Ok(dialog)`, so the helper follows that order.

The dialog probably rebuilds its combo boxes when it reloads, and that is likely why the selections are lost. The fix in the dialog should remember the chosen form and flow by identity, not by index, because the server data may have changed. It should restore them after the reload and leave the typed flow name alone. Edge cases: the chosen flow may no longer exist after the reload, and there may be no selection at all. In those cases the dialog should fall back to a sensible default and not throw. I still need to check how the reload fills `ddlFlows` when a form is already selected.

In the existing scenario the helper is called with index 1, reload on, and the message "已从服务器获取最新的数据" expected. The test already checks three nodes and two links on "节点1", and I keep those checks. The status assertion only checks that `lblStatus` starts with "操作：修改". I tighten it so the caption must also end with "流程名称：报销审批". That proves the flow chosen before the reload is the one that actually gets opened, and the caption is passed as the failure message so a failing run shows it.